The web-stream error handling in the media player refers to WebException, WebExceptionStatus and HttpWebResponse through the partial name "Net". That name probably no longer resolves cleanly to System.Net now that the player code is being reorganised and extended. The file should build without ambiguity, and failed web streams must still be reported exactly as they are today.

The catch block in Namespace Media uses short forms such as Net.WebException, Net.WebExceptionStatus.ConnectFailure and Net.HttpWebResponse. These work only because "Net" resolves through System. If anything named Net becomes reachable from inside Media or the root namespace, those references bind to the wrong thing or become ambiguous. That is probably what happens as more player files are added. I will write System.Net in full at each of these spots. I prefer this to adding an Imports System.Net line, which would pull every System.Net type name into the whole file and could clash with player types. An import alias would also work, but it would be one more indirection for the reader.

The behaviour must stay the same. pendingMusicFileQueued is reset. ConnectFailure and NameResolutionFailure become IO.FileNotFoundException, and Timeout becomes TimeoutException, both passed with False. Any other status casts ex.Response, and a missing response is passed on with True. Other files that use the short Net form probably need the same look. The key checks are that the project compiles and that each status still maps to the same exception.